At the other gift counters (POS in area T, area C, and area C with POS), exchanging a gift with a member card's tickets always charges the full ticket price (untick). It should charge the member price (sectick) when a member card pays, at least for gifts that qualify for it, such as AU gifts in area T. The lower price must show up everywhere the exchange is recorded: the tickets left on the card, the card's balance in pcoin.cardno, and the exchange log in EXGLIST. Right now members are overcharged, and the records disagree with the price the counter advertises to them.

The counter test seeds a gift in mgift where untick is 50 and sectick is '50'. It also seeds the same gift in fgift for the booth and a card in cardno with 500 tickets. It opens the counter form, scans the gift, checks that exticket reads "50", and clicks Button4. It then places a member card ("M") and expects the card to drop to 450, cardno.lastticket to become 450, fgift.talking to fall to 4, and the month cost to rise by the unit price of 10. Because sectick equals untick in that setup, the test cannot tell whether the counter used the member price or the normal one. That is how the overcharge goes unnoticed.

The fix belongs in the counter forms (posexchange, csoexchange, csoposexchange), in whatever runs after Button4 once the card is read. When the card kind is a member card and the gift qualifies, the ticket amount deducted has to come from sectick rather than untick. The same amount has to feed the card file write, the cardno update, and the EXGLIST insert, so the three never diverge. I'll probably keep exticket showing the regular 50 before the card is known, which is what the test still asserts, and switch to the member price only once the member card is read. I need to check how each of the three forms computes the deduction. If they share a routine I fix it once; if not, I fix all three the same way.

For edge cases: sectick is stored as text, so it must be parsed carefully, and it probably should fall back to untick when it is empty or not lower. The prefix rule needs a look too. The task mentions "AU gifts in area T", so the qualifying condition for area T likely depends on the giftno prefix. Non-member cards must still pay untick.

In the test, I'll make the gift an "AU" gift and set sectick to '40' under untick 50, so the two prices differ. The expected balance becomes 460, both on the card file and in cardno.lastticket. I'll add an assertion that EXGLIST records untick 40 for the gift. I'll keep the talking and month-cost checks unchanged, since stock and cost should not depend on which price was paid.